In the benchmark results view, the field that shows the highest CPU temperature is referred to in the code by a name about CPU frequency. It sits next to a real maximum-frequency field, so the mismatch is misleading and makes the wrong field easy to edit by mistake. The field's name should match what it shows, with the on-screen behaviour unchanged.

Right now the window sets three result labels together in every benchmark state: benchmarkingScore, maximumFrequency and highestCpuFrequency. Two of the state branches reset them to "--" and one sets them to "Error". When results arrive, highestCpuFrequency gets Math.Round(benchResultsList.HighestCpuTemperature, 2) followed by " °C". So the label only ever holds a temperature, yet its name says frequency, right beside maximumFrequency, which really does hold MHz. The fix is to rename the control to highestCpuTemperature so the name matches the data. Leaving the name alone and adding a comment would keep the trap in place. I won't change any text, rounding or units.

Because this is a WPF window, the control is probably declared with an x:Name in the matching XAML. That declaration has to be renamed in the same step, or the code-behind won't compile. I also need to search the project for any other use of highestCpuFrequency, such as styles, bindings or the compare view, and update it. To check the result, I'll run each state and confirm the label still shows "--", "Error" and the rounded value with " °C" exactly as it did before.